In the node graph editor, "Save As" goes ahead when the new name matches the current action's stored name, so the action gets saved over itself under the same name. Save As with the action's own name should be refused and the user should see a duplicate-name error.

The Save As handler saves positions, takes MainAction from NodeGraphEditState, and calls actionService.SaveAs whenever IsActionNameValid(saveAsActionName) passes. That check apparently does not look at whether the name is the one the current action already has. Typing the same name therefore produces a save-as onto itself rather than a new action. I will add a separate check next to IsActionNameValid. It looks up the stored name of MainAction.ActionId in solutionService.GetSolutionConfigurations(Solution).Actions. It compares names case-insensitively and ignores surrounding whitespace. On a match it sets error to "Duplicated Name" so the UI can show it.

I am not extending IsActionNameValid because it is probably used elsewhere, where this rule may not belong. If the action has no stored entry yet, the check returns false and the save goes ahead. Tests should cover three cases: the same name with different case or spacing is blocked and sets the error, a new name still saves, and an action with no stored config is not blocked.